In the copy-group dialog, clicking the copy button while a required field is empty shows the "cannot be empty" message and then closes the dialog anyway. The user has to reopen it to try again. The dialog should stay open after that refusal and close only when the copy succeeds.

The designer sets butCopy.DialogResult to Cancel. Because of that, every click closes the modal form once the click handler returns, even when validation has just refused the copy with the "不能为空！" message. My fix is to set the button's DialogResult to None. The handler then decides when the form closes: after the web service Execute reports success, I set this.DialogResult to OK and call Close(). I could keep Cancel and reset DialogResult to None on each failure path instead, but there are probably several validation branches, and one missed branch would close the dialog again. Whether callers of the dialog check for OK still needs a look. Before this change they would only ever have seen Cancel.

The test currently opens the dialog twice: once for the refused copy and once for the filled-in copy. I'll combine these into a single Modal call that presses butCopy empty, then fills myInputText1, texTargetCode and texTargetName, then presses butCopy again. This checks that the dialog survives the refusal. The existing assertions on messages[1] and messages[2] stay as they are.